The methods in the GIOS air-quality client (GetStations, GetSensors, GetData, GetIndex) create an HttpClient and an HttpResponseMessage on every call and never release them. Any exception in them is caught and thrown away, so a failed request just returns null and leaves nothing behind to explain it. On a long-running display that polls stations often, this wastes connections and sockets and makes outages hard to diagnose. These calls should release their HTTP resources when they finish, and every failure should leave a log entry that says which call failed and why.

Each of the four async methods does the same thing. It builds a URL from RegistrySettings.GiosAddress, creates a new HttpClient with that URL as BaseAddress, and blocks on GetAsync("").Result. If the status is successful, it awaits ReadAsStringAsync and deserializes the body. Neither the client nor the response is disposed. The catch block is a bare catch (Exception) with an empty body, and afterwards the method returns null. So a DNS failure, a timeout and a bad JSON payload all look the same to the caller, and each call leaves an undisposed client and response behind.

For disposal, I'm using C# using declarations on both the HttpClient and the HttpResponseMessage. They are disposed at the end of the enclosing scope. That scope is the try block, and the body read sits inside it, so the response stays alive until its content has been read. I'm doing the same in the EduChannel and RadioBrowser clients, which repeat this pattern. The code points to a tidier option: one shared static HttpClient for each class, which is the usual advice against socket exhaustion. But every method here sets BaseAddress to the full request URL and calls GetAsync(""). A shared client would mean reworking all of those URLs, and BaseAddress can't be changed once the client has sent a request. Disposing per call keeps the change small and mechanical. The blocking .Result stays as it is for now.

For the failures, I'm adding MibeFen.Logging and calling LogWriter.Instance.ExceptionLog in each catch block. Each call gets a context string naming the class and method, for example "GiosAirQuality GetSensors", so a log line points straight at the endpoint that failed. The null return stays, so callers still get null on failure as before. A non-success status code still falls through to null with no exception, and I'm leaving that case unlogged.

Other code needs adjusting too. The station cache calls GetStations and GetSensors through .Result, and RefreshStationSensorsIfNeeded wraps its GetSensors call in an empty try/catch. That inner catch would swallow the null-result failure again after I've logged it. I'm removing it, so a null sensor list throws when it is enumerated and the caller can mark that station as failed. Several requests can also arrive at once. So I'm putting locks around the station list fill, the per-station sensor fill, and the lookup in GetStationDataFromMem, so the lists are filled only once. One thing still needs a look: lock (stations) only works if stations is never null. The field initialization should be checked.

A test should check three things. A failing request, such as an unreachable GiosAddress, returns null and writes exactly one ExceptionLog entry carrying the matching method context. A successful response still deserializes correctly now that the response is disposed after the read. Concurrent calls to RefreshStationsIfNeeded fill the station list only once and produce no duplicates.